The designer partial for FrmJalmedexApp wraps InitializeComponentPart6 in custom, dash-decorated region markers, plus a nested region inside the method. This is inconsistent with the other form partials and clutters the outline. The region layout should match the standard designer convention used across the project's forms.

Right now InitializeComponentPart6 sits inside an outer region labelled "-- COMPONENT PART 6 ... POSITION ::: 007". Its endregion carries a trailing dash line. The method body also opens an inner "COMPONENT INITIALIZING PART" region that closes just before the method's closing brace. None of this affects compilation, but the labels don't match what Visual Studio produces, and the nesting adds a second collapse level with nothing useful in it. FrmGioApp is getting the same treatment, with its nested ProgramCode/Custom Events pair collapsing into a single "Windows Form Designer generated code" region.

I'll rename the outer region to that standard label and drop the inner one entirely, leaving a plain endregion. Renaming the inner region too would keep nesting that adds nothing. The one real risk is unbalanced directives. Every region has to pair with exactly one endregion, or the file won't compile. So building the project is the check that matters, and the method body itself stays untouched.